In the floor-panel GUI code, the local that holds the building state fetched from StateManager is named `sIstate`. The name is cryptic and does not say what it holds. It should read clearly as the building state so the fold and expand logic is easier to follow. Behaviour must stay exactly the same.

In two places the code looks up "BuildingState" through StateManager.Instance.GetState, casts the result to BuildingState, and checks it for null. The first place is the routine that resets bShow and fShow and then folds the plans. The second is the toggle button handler, which calls ExpandPlans or FoldingPlans depending on fShow. Both store the result in a local called `sIstate`. What that name means is unclear; it reads like a typo for some other state. The fix is to rename it to `buildingState` in both spots, matching the type and the state key.

I'm keeping this to a rename of the locals. I'm not pulling the duplicated lookup into a shared helper. That would be a structural change, and this pass is only about naming. It sits alongside similar renames elsewhere, such as `tit` to `imageType`, `isEn` to `uiSuffix`, and GetTiemsState to StoreItemsState. Both variables are scoped to their blocks, so nothing outside this file depends on them. A compile plus a quick check that folding and expanding still work is enough to verify it.